Many projected Windows.Web.Http classes list IStringable among their interfaces, including HttpClient, HttpCookie, HttpBufferContent, HttpMethod and the header value types. Calling ToString() on them from C# does not seem to return the string the underlying WinRT object gives. Code that logs or formats these values, such as a header value or an HTTP method, should get the native text. ToString() on every such class should return whatever the native object's IStringable reports.

These classes name global::Windows.Foundation.IStringable in their base lists, but none of them has a ToString override. So ToString() on an instance is probably the managed object.ToString, which gives the type name and never calls the native object. Because IStringable's ToString maps onto object.ToString in the projection, declaring the interface is not enough. Each class needs its own override that calls into the native object.

The simple fix, casting this to IStringable and calling ToString, would likely come back to the override and recurse. Instead I route the call through a NativeView<T>() helper. It wraps the native object, _inner if set or else IWinRTObject.NativeObject, in a WinRT.SingleInterfaceOptimizedObject for the requested interface. That makes the call go to the native vtable and not back to the managed override. HttpClient and HttpBufferContent probably already have this helper for their other interface members, so they only need the override. That still needs checking before I rely on it. HttpCookie, HttpMethod and the header value classes need the helper added as well. Each call asks the native object for the interface again and keeps nothing, so it always reflects the object's current state.

The other IStringable classes in the project need the same override. I should also check that no class ends up with two NativeView definitions. A test should check that ToString() on an instance of each affected class returns the native string, not the type name. For example, a header value built from a known media type should probably return that media type text. The test should also make sure the call ends without recursing.